The setup broker's tests play the broker themselves: they read length-prefixed frames off the pipe by hand and write answers back. So the loop that the broker executable actually runs is never exercised. Nothing checks how it turns a command into a helper command line, or that it refuses to launch a helper file whose content differs from the one catalogued for this build. I want the installer's client and the real broker loop tested against each other over a pipe, with only the helper faked. The helper-refusal case must reach the installer as an explicit error.

Right now the broker protocol tests connect the installer's `MachineClient.Exchange` to a pipe and put a handwritten broker on the other end. `ReadCommand` decodes a little-endian length header and a JSON body. `Answer` builds a reply frame containing `Protocol`, `Version`, `Nonce`, `ExitCode` and a `Reply` made of JSON lines, with a context line first. The tests then assert on the raw command fields: `Helper`, `Operation`, `Consent`, `Port` and `RemovalRequest`. That pins the wire format, but it duplicates the framing inside the test. It also says nothing about what the broker does with a command once it has one.

The gap is the broker's own behaviour. It has to pick the helper by index and build its command line. It has to check the helper file against the catalogue before running it, and send the helper's exit code and output back under the right nonce. I want that logic callable from tests as a serve loop over a stream. It should take a helper-running delegate that gets the helper index and argument array and returns the exit code and the reply text. The production runner can then be one object built from a helpers directory and the catalogue. The test can pass it in directly or swap it for a lambda.

I considered keeping the hand-rolled frames and adding separate unit tests for argument building. I prefer running both real ends against each other, because then any framing mismatch between client and broker fails a test. It also stops the framing living in two places. For the one test that must answer with a foreign nonce, I still need raw access. I use the protocol's own frame reader and answer-frame builder for that, not bytes written by hand. This lets the binary-primitives and text usings go.

For what the tests should pin: Prepare with port 48732 should reach the helper as index 2 with `Prepare`, `--consent`, `--server-port=48732`. Its 3010 exit and two messages should come back to the client. UpgradeDokany with a removal request should produce `UpgradeDokany`, `--request=<guid>`, `--removal-consent`. The helper's error message "Dokany refuse." must still surface in the client's `IOException`. Once the client disposes its end, the serve loop should return 0 rather than throw, so I await it at the end of the tests that own it. The refusal test writes `helper-0.exe` with bytes that don't match the catalogued SHA-256. It then expects the client to see an `IOException` containing "ne correspond pas à cette fabrication", and expects the loop to still finish cleanly afterwards.

Edge cases: the mismatched-nonce answer must still be rejected with `InvalidDataException`. In the refusal test the temp directory has to be deleted even on failure, and the helpers object disposed before that. The delegate captures what it was called with in a nullable local, so a test that never reaches the helper fails on that value rather than hanging.

Elsewhere, the machine tests should build the helper's request by parsing the command line the client would write, not by constructing the request object directly. This keeps argument building and parsing in agreement. The certificate-request validation and the direct Dokany-receipt test in the client tests probably go away with this restructuring, and the callers still need a look. In the command-validation test I drop the uppercase-request case for RemoveDokany. Canonical GUID shape is already pinned by the request-validation test, so the remaining `Command` checks cover nonce form, request presence and port range.